The turret script reaches the audio middleware through its full `global::DarkTonic.MasterAudio.MasterAudio` path at every call site: firing the basic shot, starting and stopping the flamethrower loop, the fire ring, and silencing the flamethrower when the turret dies. The repetition buries the actual sound names and makes the gameplay logic harder to scan and review. The enemy script has the same clutter around its groan, hit, attack and death sounds. I want both scripts to call the audio API in short form, with identical sound names and identical playback and stop behaviour.

In the turret's update logic, entering flamethrower mode (`fireMode == -1` while `flameThrowerOn` is false) plays "turret_basic_flamethrowerShoot", and the branches that switch it off stop all instances of that sound. Leaving mode -1 also plays "fireRing". When `life <= 0` the flamethrower sound is stopped before the particle system is detached and the turret is removed. Each shot plays "bullet_basic_shot". Every one of these calls goes through the fully qualified `global::DarkTonic.MasterAudio.MasterAudio` path. That path is correct, just noisy, and it hides which sound each call uses.

My plan is to call `MasterAudio.PlaySoundAndForget` and `MasterAudio.StopAllOfSound` directly, leaving every string argument and every surrounding condition alone. There is another route: a type alias, or a cached reference per class. An alias adds a name nobody else in the project uses. MasterAudio is a static API, so caching makes no sense. The plain class name reads the way the middleware's own examples read, so it is the least surprising choice.

The short name only compiles if `DarkTonic.MasterAudio` is in scope, so this file probably needs a `using DarkTonic.MasterAudio;` at the top if it lacks one. Enemy has the same calls (`PlaySound3DFollowTransformAndForget`, `StopSoundGroupOfTransform`, `PlaySoundAndForget`) and gets the same treatment in the same pass, including the import, so the two scripts stay consistent. Two things still need a look. The first is whether anything else in the project is named `MasterAudio`, such as a global type or a local member. The namespace and class share that name, so a stray declaration could make the bare identifier resolve to the wrong thing or become ambiguous. The second is whether these classes sit inside a namespace that changes how the name resolves.

There is no runtime change to reason about: same methods, same arguments, same order relative to `flameThrowerPE.Play()`/`Stop()` and the pool spawns. The real test is that the project compiles cleanly. After that, a quick play-through should confirm that the shot, fire ring and flamethrower start and stop sounds still fire, that the flamethrower goes quiet when a turret is destroyed, and that enemy groans stop on death.